The response-subscription helper has one name, SendAndAddRespSubscription, for two overloads that do very different things. The one-argument form only checks whether a subscription is already in the request broker's resend list. The two-argument form records it there. Neither one sends anything. At call sites like the all-users login/logout subscriptions, `if (!SendAndAddRespSubscription(msgType))` reads as "if sending failed" when it really means "if not yet recorded". I want the existence check and the recording step to have names that say what they do, with behaviour unchanged, so the duplicate-subscription guards are readable and nobody is misled into thinking a send happens there.

Today every subscription method in this class follows the same pattern. It builds a subject array, calls SyreVexSocket.AddSocketSubscription with the message type and _req_endpoint, and then calls the two-argument SendAndAddRespSubscription. That overload forwards to AppState.Api.RequestBroker.cx and returns true, and its doc comment says it records the subscription in the resend list so it is sent again on reconnect. The one-argument overload is only a ContainsKey lookup on RequestBroker.routeArguments. The two "_All" and "_All_Out" login/logout methods use it as a guard: they subscribe and record only when it returns false. Otherwise they take the else branch.

The problem is naming, not logic. A single overloaded name covers both a read-only query and a mutating record, and the word "Send" fits neither. The guard `if (!SendAndAddRespSubscription(msgType))` looks like error handling around a send, so a reader could easily "fix" it or reorder it wrongly. Even the doc comment above the all-users method has to explain that the one-argument call is really an existence check, which is a sign the name is wrong. The broker method it calls, cx, is also unclear about what it does.

I'll split the pair into two distinctly named helpers: IsRespSubscriptionRecorded for the ContainsKey check and RecordRespSubscription for the recording call. I'll also rename the broker's cx to RecordSubscription so the chain reads consistently. I considered keeping one name and adding comments, but the overload is the confusing part, so comments alone wouldn't stop a misread at the call site. I also considered folding the existence check into the record helper so it returns whether it added anything. That would change behaviour for the many unconditional callers, where recording an already-present key presumably overwrites or is tolerated. I don't want to alter that in a rename. The record helper keeps returning true even though every call site discards the result. Dropping the return type is a separate cleanup I'm leaving alone.

The guard semantics must be preserved exactly. The socket subscription and the record happen only when the key is absent, and a second call returns false without subscribing again. The conditional branches elsewhere, such as the userPrev == 2 broker subscription and the region one, keep their conditions. Only the helper name changes there. The doc comment on the all-users method needs to refer to IsRespSubscriptionRecorded instead of "the one-argument SendAndAddRespSubscription call".

Other places need updating too. The helper definitions change. RequestBroker.cx has to be renamed wherever it is declared, and any other callers of cx or of the old helper name in the project need updating or the build breaks. I still need to search for those, since the rename probably reaches beyond this class. Any reflection or string-based lookups of these names would also need a look, though that seems unlikely.

For tests, the useful things to pin down are behavioural. Calling the all-users login subscription twice should return true and then false, and the second call should leave routeArguments unchanged. It should also not issue a second AddSocketSubscription. After any unconditional subscription method runs, routeArguments should contain the message type with the expected subject array. That keeps the reconnect resend list identical to before the rename.